Held player attribute updates in MainStage are flushed from two places, the score-controller setter and a coroutine, and each copies the same copy-clear-apply steps. This duplication risks the two paths drifting apart. Both places should share one consistent flush while keeping their current behaviour.

Today the static score-controller setter, whenever it is given null, looks up the main stage through StageManager. If that stage has entries in m_heldAttributes, the setter copies them into a new list, clears the field and passes the copy to UpdatePlayerAttribute. A coroutine further down does the same copy, clear and apply when the list is non-empty, and it also sets lockScore to true. Copying before clearing matters because UpdatePlayerAttribute may add to m_heldAttributes again while it runs. Iterating the live list would then be wrong, so the shared code has to keep that order.

I'll move the three steps into a private instance method that returns early on an empty list. The setter then only needs a null check on the stage. The coroutine keeps its own Count check so that lockScore is set only when something is held, which leaves its behaviour as it is. A test should show two things. First, clearing the controller applies held attributes exactly once and leaves the list empty. Second, an empty list causes no UpdatePlayerAttribute call and no lockScore change.